On Linux the server works out its program folder wrongly at startup. It takes the assembly location, cuts off a fixed number of leading characters and appends Windows backslashes. The result is a broken base path, and every working folder derived from it (act, bd, env, liq, log, rec, pro, fic, seg, plt, tmp) is wrong too. The server should find its own folder correctly on both Windows and Linux and build each subfolder path with the platform's separator. That way the databases, logs and other files land where they belong whichever OS it runs on.

Right now sPath is built from Path.GetDirectoryName of the assembly's CodeBase, which is a file URI and not a real path. The code then calls Substring(6) to drop what the comment calls the leading "file:\" and adds a literal backslash. Each sPath* folder is sPath plus a name ending in a backslash, such as @"act\". That only holds up on Windows, where the text left after the cut happens to start at the drive letter. On Linux the URI has a different shape, so cutting six characters does not leave a usable absolute path. The hard-coded backslashes also are not directory separators there, so every folder string is wrong.

The fix is to treat CodeBase as the URI it is. I build a Uri from it and use LocalPath, which gives a proper local file path on either platform, and then take GetDirectoryName of that. I considered keeping the substring trick and adjusting the count per OS, but that is fragile guessing about URI formatting, and Uri already does the parsing. After that, sPath and every sPath* folder end in Path.DirectorySeparatorChar instead of a backslash. This keeps the existing contract stated in the comment: each folder ends in a separator, so callers can still append file names directly. Code like the log writer that does sPathLOG + date + ".log" keeps working unchanged. Other places that build paths with literal backslashes on top of these folders probably still need a look.

A test should check the following. sPath is an existing absolute directory that matches the directory of the running assembly. It and each sPath* value end with the platform separator. They contain no stray "file:" prefix. On Linux they contain no backslashes. A program folder whose path has spaces or other escaped characters should also be checked, since LocalPath unescapes them.